When the launcher restarts after a self-update, it is started with only post-update arguments and their values. Command detection should treat such a start as a plain start and show the report, and should never mistake one of those values for a command.

Right now the command is the first argument in the whole list that doesn't start with "--" and isn't a post-update value. IsPostUpdateValue finds the value with IndexOf, which returns the first match. If the same string appears twice, the check looks at the wrong position. It also means the command can be picked from anywhere in the list. But the switch arms, such as signin, check args.Count and read args[1], so they assume the command is at index 0. The detection and the arms disagree about where the command sits.

I'll define the command as args[0], and only when it doesn't start with "--". Otherwise it is null, which gives ReportAsync. An empty list also gives null. After that, IsPostUpdateValue has no callers and can go. Values that follow a post-update flag never sit at index 0, so no special filtering is needed for them. I'll add a comment saying that a start with only post-update arguments is a plain start. Tests should cover three cases: post-update flags with their values produce the report, "signin" with one argument still runs SignInCommandAsync, and an empty argument list produces the report.